The touch handling in Update on the left/right arrow button is hard to read. It iterates over Input.touches with a manual index loop wrapped in an extra brace block, using temporary names like tempArray and tempInt. The same pattern sits in the main menu buttons, the level-failed screen and the explosion code. I want these loops written idiomatically, with the behaviour kept exactly the same, so they are easier to maintain.

Right now Update checks Input.touchCount, opens a bare scope, copies Input.touches into tempArray, and walks it with tempInt. For each touch whose position passes gui_texture.HitTest, it sets the texture to rollOverTexture on Began and to normalTexture on Canceled or Ended. The logic is fine. The noise is the hand-rolled indexing, which hides what the loop is for. A foreach over Input.touches says the same thing directly, and the extra brace block, which only existed to scope the temporaries, can go away.

Order and semantics stay the same. Input.touches returns an array, so foreach visits the touches in the same order. Each touch is still tested against all three phase checks in turn. The touchCount guard stays as it is. Moved and Stationary phases still leave the texture alone.

The same rewrite applies to mainmenu_btns, levelfailed and onCollison_enter_explosion_, where four tag loops become four foreach statements. A test or manual check should confirm that pressing a button shows rollOverTexture and that lifting or cancelling the touch restores normalTexture.